When a table differs in the type or nullability of a column, the table is altered in place with ALTER COLUMN. But if a UNIQUE key or CHECK constraint on that column is unchanged, it is left in place. SQL Server refuses to alter a column that a constraint depends on, so the generated script fails. In the Books case, widening [title] while [UQ_Books_title] and [CK_Books_title] stay is enough to break it. Any constraint that names an altered column should be dropped before the column change and added back after it, in the same order as other constraint changes.

AlterTable splits both CREATE TABLE texts into per-line items keyed by column name or "CONSTRAINT …" name. It works in two passes. The first drops constraints that are gone or whose text differs, then drops columns that are gone. The second adds new columns, alters changed ones, then adds new or changed constraints. A constraint counts as changed only if its own line differs. A UNIQUE or CHECK on [title] has the same text before and after, so it is never touched, and the ALTER COLUMN on [title] then fails because the constraint still depends on it.

I'll first collect the altered columns: keys in wanted that are not constraints, that exist in existing, and whose value differs. A constraint whose line mentions one of those names then counts as changed in both passes. It is dropped with the other differing constraints and added back with them, so the existing drop-first, add-last order already places it correctly. I'm using a case-insensitive search for the column key in the constraint line, not parsing the column lists. Each item is one line, so the text check is simple. The keys are probably bracketed names like [title], which keeps [title] from matching inside [subtitle]. A foreign key that only mentions the name as the referenced column would also match. That costs one extra drop and add, which does no harm.

Constraints that exist on only one side are unaffected, because the missing-key test already handles them. The doc comment should state the new rule. The schema-compare test should expect DROP CONSTRAINT [UQ_Books_title] and [CK_Books_title] before the column statements, and both ADD CONSTRAINT statements after the ALTER COLUMN and ADD [isbn]. It should also confirm that [Members], which has no altered columns, still gets only its CHECK dropped and added.